The Search, DrugDescr, DrugSubst and catch-all Default routes are restricted to controllers in the "WebApp.Controllers" namespace. This application's namespace is MvcApp, so these routes probably never resolve our DrugSearch and Home controllers. Requests to them should reach the right controllers.

Each of the four MapRoute calls in this route registration passes a namespaces argument of "WebApp.Controllers". The file is declared in namespace MvcApp, so the controllers are probably in MvcApp.Controllers; I still need to confirm where DrugSearchController and HomeController are declared. When a namespace list is given, MVC looks in those namespaces first. If nothing matches there, it may fall back to scanning all namespaces, and that fallback can be turned off per route. So the stale value is at best meaningless and at worst a 404 or an ambiguous-controller error once a second assembly defines a Home controller. It looks like leftover text from a project that was renamed or copied.

The fix is to point every route at "MvcApp.Controllers". I am not dropping the namespaces argument altogether, because keeping it guards against ambiguity with same-named controllers elsewhere. The Default route's "{*src}" pattern matches everything, so it has to stay last. A test should map "Search/x", "DrugDescr/1", "DrugSubst/1" and an arbitrary path, and assert that the resolved controller is the one in the MvcApp namespace.